The grouping layout code no longer builds against the current layout API. It still uses the old accessor for an edge's port candidate list and an old boundary-edge helper with its old edge queries. It also passes a node-location argument when creating fixed port candidates, and the current API no longer takes it. Other layout modules have been moved to the new API, and this one blocks the build. I want it to compile against the current API with no change in behaviour: port candidates, inter-edge shifting and restored positions should come out as before.

The grouping stage copies each edge's source and target port candidates into maps. When it restores positions after sublayouts, it walks group children and shifts the inter-edges that cross a group's border. It also rebuilds port candidates on group boundaries, either by offsetting concrete candidates or by generating fixed candidates spread along the top, bottom, left and right sides. All of this goes through API members that have since changed. EdgePortCandidates now exposes its list as Candidates, not PortCandidates. The boundary-edge helper now lives in the Partial namespace and answers GetIncomingEdges and GetOutgoingEdges, not InEdges and OutEdges. The fixed-candidate factories, LayoutPortCandidate.CreateFixed and AddFixedCandidate, are called without the nodeLocation argument.

This is mostly a mechanical move, but I want each substitution to keep its meaning. The Candidates swap is a rename of the same list, so copying it into a YList, projecting it through Copy(edge, source), or feeding it to AddAll stays the same. For the fixed candidates, every call here passed nodeLocation as null. The form without that argument is probably the same as passing null, but I still need to check the factory before I rely on that. Offsets are still computed relative to the group as before, and side, location and cost are passed through unchanged.

The boundary edges need more care because they come from a different class. The Partial.GroupBoundaryEdges constructor walks every group under the grouping root and builds the set of the group plus its descendants. It records in-edges whose source lies outside that set as incoming, and out-edges whose target lies outside as outgoing. It does this once, when the instance is created, so edges hidden later are still reported. That matters because the instance is built right after DetermineSplitInformation and before CleanupDummyEdgeBends. Later, RestorePositionsTraverse and AdjustPortCandidates query it after the graph has been modified. For a node that is not a group, both queries return an empty list rather than throwing, so the traversal's IsGroup guard and the AdjustPortCandidates loops stay safe.

I could add a thin wrapper in the Grouping namespace that keeps the old method names. But the other modules are migrating straight to the new names, and the helper's constructor is internal, so a wrapper would only add a layer. I qualify the type as Partial.GroupBoundaryEdges at the construction site and in the two private method signatures. That avoids the name clash and keeps the surrounding code readable.

There are edge cases to check. An edge whose source and target are inside the same group never shows up as a boundary edge of that group, which the edgesAlreadyShifted bookkeeping already expects. For nested groups, an edge leaving a deep child is reported for every enclosing group it crosses. The handledInEdges and handledOutEdges sets and the edgesAlreadyShifted flags exist to stop double processing, so I still need to confirm that the new helper reports the same edges per group as the old one. If it reports more or fewer, inter-edges would shift by the wrong amount.

A test should lay out a graph with nested groups, inter-edges at several depths, and user-given port candidates on both ends. It should check that each crossing edge is shifted exactly once by its group's displacement. It should also check that the candidate lists copied into the inter-edge owner maps match the input lists in order and count. Finally, it should check that the generated side candidates sit at the same coordinates with cost 0 as before the change.